The stored count of opened diary pages, for both normal and special diaries, is inflated whenever a page changes status more than once. Calling SetStatus on a page that is already open, for example when marking it as read, adds one to the saved open count again. Anything that depends on that count, such as unlock or progress checks, can then fire too early or show wrong numbers until the count is rebuilt. The saved count should go up only when a page opens for the first time.

Today SetStatus writes the new status into nomalDiaryStatus or specialDiaryStatus and saves it under a per-page PlayerPrefs key. Then, with no condition, it reads NOMAL_DIARY_OPEN_STATUS or SPECIAL_DIARY_OPEN_STATUS and saves that value plus one. The existing comment already says so: moving a page from open to read adds one, and only a later SetDiaryStatus recount fixes it. So the counter tracks calls rather than pages that have been opened.

My fix is to read the page's previous status from the in-memory array before overwriting it. I only increment when that status was diaryStatus.close. The check has to come before the assignment, or it would always see the new value. I considered recounting the whole array on every call, the way SetDiaryStatus probably does. But an increment guarded by the previous state is cheaper and leaves the rest of the function alone. I apply the same guard in both branches: the nomal/tutorial branch and the special branch.

There are edge cases. If the array is out of step with PlayerPrefs when the call is made, the guard trusts the array. That depends on how initialisation loads it, which still needs a look. Calling SetStatus with status close on a page that is already closed will count it as a new open, because only the old status is checked. I doubt callers do that, but it is worth confirming. A test should open a closed page once and see the count rise by one. Moving that page to read should leave the count unchanged, and setting the same status twice should change nothing. Both diary kinds need this check.